Deleting a product category now puts it in the recycle bin rather than removing the row. A category whose only child categories have been deleted still reports that it has active children. It should count only children that have not been deleted. Otherwise the UI and rules keep treating it as a parent.

TieneHijasActivas on CategoriaProducto returns true whenever CategoriasHijas has any element at all. The store's delete now, unless fisico is set, keeps rows in tables with a "Borrado" column and only sets that flag. Whether the child collection is filtered when it is loaded probably depends on how includes are queried. The GetAll filter adds NOT "Borrado" for ordinary reads, but the child rows may arrive through another path. The property cannot rely on the collection being clean, so it has to skip children whose Borrado is true. Filtering in the property is cheap and right however the collection was filled. It also matches the name, which speaks of active children.

A category with no children, or with only deleted ones, should report false. If even one child is still active, it should report true. I assume CategoriaProducto has a Borrado member and still need to check that. Callers that use TieneHijasActivas, such as guards against deleting a parent or a tree view, keep working with the narrower meaning. A test should build a parent with one child, delete the child, and then assert that TieneHijasActivas is false.